The task package update loop in the repository uses the TaskAddAction values ResetExisting and UpdateOnly. Those names do not say what each mode does to the stored packages, so callers have to read the loop to find out. The loop should use TaskAddAction values whose names describe the behaviour: re-upload every package, or upload a package only when none is stored. What the loop does must stay exactly the same.

For each code in TaskPackageCodes the loop reads the stored package with StorageAccessor.GetData, passing false so a missing one comes back as null. If the action is ResetExisting, or the package is missing and the action is UpdateOnly, it writes the matching default package with AddOrUpdate. If the action is UpdateOnly and a package is already stored, it looks up the default and takes the newer-version branch only when that default's Version is greater than the stored one. The branch for an already stored package is commented as keeping modified task visibility. The name UpdateOnly is misleading, since that mode also adds missing packages and does not blindly overwrite existing ones. I am switching both conditions to ReUpload and UploadIfNotExists, which are probably being introduced on the enum, and keeping the logic identical.

I still need to check the TaskAddAction enum and every caller that passes the old names. If the values are persisted anywhere, I also need to confirm how they are serialized. A test should pin down three cases: ReUpload overwrites an existing package; UploadIfNotExists adds a missing package; and UploadIfNotExists enters the version branch only for a strictly higher Version.